The inventory screens need to behave like the rest of the desktop lists and reports. The warehouse, item and stock-count lists should each show their records with readable columns: status as active or inactive text, prices with thousands separators and two decimals, and dates as plain dates. Double-clicking a warehouse or an item should open its details. The stock report should default to all warehouses and let the user narrow it to one. A warehouse with no stock should give a truly empty result, not leftover rows from the previous run. Tests should lock this behaviour in.

This test class already drives the inventory forms through the shared helpers. `Post` and `Id` seed data through the desktop API. `Ui` runs code on the UI thread. `Field` reaches a named control, `Rows` reads the rendered grid cells, `Pump` waits for a condition, and `Shown` presumably shows a list form and returns its rows once the expected count arrives. The existing tests cover inventory documents and the per-warehouse stock grid. Nothing pins the warehouse, item and count lists or the stock report. Those screens are being moved onto the common list and report bases, as the ledger reports already have been, so their behaviour needs a fixed reference.

I'll add one test for the three lists. It seeds a unit, a category, an item, an active warehouse with an address, an inactive one without an address, and a draft count. The warehouse assertion reads the second row, expecting "W2", "الموقع", an empty address and "غير نشط". That checks the inactive label and that a missing address renders as an empty cell rather than something odd. It also relies on ordering by code, which I should keep in mind if the endpoint's sort ever changes. The item row should come out as code, name, category name, unit name, "1,200.00" and "نشط". So the "n2" display format on `sale_price` and the derived `CategoryName`/`UnitName`/`StatusName` properties all get exercised. The count row expects the date exactly as "2026-06-30" and the raw status "draft".

For opening details I use the `OnDialog` hook to record dialog type names instead of actually showing them. I double-click the first row of the warehouse and item grids. Only the warehouse and item lists define `OpenRecord`, so exactly two dialogs are expected, `WarehouseDetailsForm` then `ItemDetailsForm`. The count list is not double-clicked and opens nothing, which is why the count stays at two. Waiting with `Pump` until two entries exist keeps the check from racing the async loads.

The second test is for the stock report. I seed three warehouses, a receipt of 6 into the main one, and an approved transfer of 2 from main to site. The report's lookup is filled on `Load` with the warehouses plus an inserted "all" entry with id 0, so I wait for four items before touching it. Then I loop over three selections. With id 0 the report passes null to `GetStockBalances` and the motor totals 6, because a transfer moves stock without changing the overall quantity. The site alone gives 2, and the empty warehouse gives no rows. I chose to assert the stock total rather than the main warehouse's remaining 4, since the "all" path is the one most likely to break through the 0-to-null mapping.

The empty case needs care. A stale grid from the previous iteration could make "no rows" look right, or vice versa. So I also require the grid's `DataSource` to be an `IList` with zero elements, which shows the report really reloaded with an empty list. Each iteration clicks `btnShow` again, so the button handler must refresh every time and not only on first load.

Apart from the new tests, the class needs imports for the counts and reports namespaces. The control names `gridControl1`, `btnShow` and `lueWarehouse` have to match what the shared bases and the report form actually declare, which I'll confirm against `ReportFormBase` and `ListFormBase`.